On the stock-take sheet, if someone types a counted quantity and clicks 确定 without first leaving the cell, the typed value is lost. The book quantity is saved as the count instead. For example, with 5 in stock and 2 typed, the stock stays at 5 rather than becoming 2. A tick that is still being edited can be missed in the same way. Whatever the user has entered in the grid at the moment they confirm should be what gets saved. The save should still stop if the grid refuses the edit, for instance a duplicate product.

AddOrUpdate in the stock-take form runs ProInfo (the warehouse check) and then builds the save from the values committed to dgDatas. It never ends the grid's current edit. A quantity still sitting in the editing control, or a tick that is being edited, has not reached the cell value yet, so the save reads the old value. For the count, that old value is the book quantity, so the sheet records no difference. I'll call dgDatas.EndEdit() right after the warehouse check and return if it reports failure. That way a refused edit, such as a duplicate product, stops the save just as a failed warehouse check does. Ending the edit here is better than hoping the user tabs away first, because 确定 can be clicked mid-edit at any time. It also means the grid's own validation decides what gets committed. The summary comment on AddOrUpdate needs updating to say the method also returns early when the edit cannot end.

This changes how existing tests behave. Two tests set cChecked.Value to true directly, but the tick column is probably current after 盘点, so its edit may still be active. Once EndEdit runs, the editing cell's formatted value is probably what gets committed, and a stale unchecked value could overwrite the tick. So those tests should also set EditingCellFormattedValue to true on the cChecked cell, which is what a real click does. I'll check whether other tests on this form, or other forms sharing the pattern, need the same adjustment.

A new test should reproduce the reported case. It adds a product with 5 in stock, makes cCheckCount current, ticks the line, begins an edit, types 2 into EditingControl, and saves without leaving the cell. It then asserts that stock is 2 and that fDiffer is -3. That pins down that the in-progress text is committed, and not the book quantity.